The test scenarios use a read helper, Consultar, to run UPDATE statements that set up data, such as marking a second-via certificate or switching parameters like UsarNumeroOSInspecao. A query helper should not be what performs writes. Setup statements that change data should go through the command-style helper, Executar, so each scenario's intent is clear and the updates behave as commands throughout the test suite.

In CenarioCertificado and in NumeroDoRelatorioPelaOsQuandoOParametroPede, the UPDATE statements on SIVPP_OrdensServicoItens_View, SIVPP_Parametros_View and SIVPP_CIPP go through Consultar, which by name is a query helper. Using it for writes mixes reading and writing. It probably works only because the statement happens to run, and I don't want the scenarios to depend on that. The base class already has Executar for statements that change data, and another test in the suite already calls it. So the fix is to route every setup UPDATE through Executar rather than add a new helper or turn the updates into Inserir calls. The statements are non-query updates on rows or views that already exist, so Inserir doesn't fit.

The same pattern shows up in the other test classes: PastaFotos in the photo parameters, DataConstrucao on equipment, contact and service-order updates. I'll switch those too so nothing calls Consultar with an UPDATE. Separately, FalhaNaLeituraVoltaNaMensagem drops a table through Executar to force a read failure. I'm replacing that with an unreachable connection string so the test fails to read without destroying schema. The tests should still pin the same outcomes, for example that CippLocal.GetCipp numbers the report by the OS when the parameter asks for it.